The menu tests miss several things a player would notice. The encyclopedia test checks the card's header and description but not which faction stat rows show: a Gorg Drone should show Speed and Weakness but not Range. It checks that the scroller goes away on Escape but not the whole encyclopedia screen. The credits test stops once Back hides the panel. It never checks that the main menu returns, that reopening the credits starts the roll from the top again, or that the credits-watched achievement is logged only once. The tests should pin all of this down, and the new-cards test should stop hand-clicking through the cards.

Today the encyclopedia test finds the `UIScrollList` on the `EncyclopediaScroller` object itself. The list now sits on a `CardList` child under the scroller, so the lookup has to use `EncyclopediaScroller/CardList`. `PageDots` is still found as a direct child of the scroller. Once the Gorg Drone card is open, the test reads `CardBack/CardHeaderText` and `CardBack/CardDescriptionText` but nothing from the stats area. I want to assert on the `active` state of the `Speed`, `Weakness` and `Range` rows under `CardBack/FactionStats`: true, true, false for this card. Doing it as one sequence comparison keeps it short, and a wrong row shows up together with the other two.

On Escape the test only checks that `EncyclopediaScroller` is gone. That passes even if the scroller is destroyed and its parent screen is left behind. So I also assert that `EncyclopediaScreen(Clone)` no longer exists. That is the instantiated screen, so this checks the teardown is complete and not just partial.

The new-cards test dismisses the cards by calling `Program.Click(Vector3.zero)` three times with half a second of `Run` after each. That ties the test to the card count and the timing. The story run and the level-flow tests need the same dismissal, so I use the shared `Program.ReadNewCards()` helper, which the level-flow tests also call after a defeat. The test then keeps its `Run(1)` and checks that the encyclopedia is gone and `ChainGunLevel1` is no longer new. Whether the helper waits long enough on its own still needs a look; the trailing `Run(1)` is there either way.

For the credits, after `BackButton` hides `CreditsPanel`, I check that `MainPanel` is back and that `CreditsButton` can be pressed again. The `CreditsRoll(Clone)` local y should equal the earlier `start` value to three decimal places. That catches a roll that resumes from where it stopped or keeps a stale instance. Last, I assert there is exactly one `[log] Achievement: credits_watched` message in `UnityEngine.Debug.Messages`. With `Assert.Single` the test fails both when the achievement is never logged and when reopening the credits logs it again.